The shared data-access helpers are hard to use correctly. One entry point guesses from the SQL text whether to return a single value or a count of changed rows, and the list-reading call's name is vague. Reading a list, reading one value and running a change should be separate, clearly named calls.

Today SdlCache.Query runs a statement and maps each row through a delegate into a List<T>. SdlCache.Execute checks whether the SQL, after trimming, starts with "SELECT". If it does, it returns ExecuteScalar; otherwise it returns ExecuteNonQuery. That guess breaks for any read that does not begin with SELECT, such as a query with a leading comment or a CTE. It also means the caller cannot tell from the call which kind of result it gets. I am giving list loading, single-value reads and non-query execution each their own method, so callers state their intent.

In this file the only change is that the lazily built product-type Online row now loads through the renamed list method. The SQL, parameters and row mapping stay the same. Every other Query caller needs the same rename, including IsOnlineChannel. The image Save check must move its COUNT(*) to the scalar call, while its UPDATE stays on Execute. Tests should confirm that the list loads return the same rows, that the COUNT check still finds existing images, and that UPDATE still reports the number of changed rows.